The shape tagging helpers in the PowerPoint extensions store and read a key/value pair as JSON in a shape's AlternativeText using a type called PelleLia. That name is unclear. The helpers should use a clearly named key/value type while keeping stored tags readable.

The helpers that check, set and read a shape's tag all go through JsonConvert with PelleLia. One deserializes AlternativeText and returns false when the result is null. One serializes a new instance built from key and value. One deserializes and returns its Value, with a string.Empty early return in some case. PelleLia says nothing about its role, so I'm swapping all three uses for PuKeyValue. It keeps the same (key, value) constructor and Value property, which are the only members used here. The class probably gets renamed or added in its own file.

Since the JSON carries only property names and no type name, old tags should still deserialize, as long as PuKeyValue keeps PelleLia's property names and Json attributes. I need to check that, and search for any other PelleLia references. A test should set a tag, read it back, and also read AlternativeText written in the old format.